The xmlsignature code refers to `Context` under several different namespaces: `context`, `resolver`, `obj` and `model`. One type ends up reached under many names. Callers and validators should all use the single `Context` in the `tr.gov.galrebex.renvevik.raldevia.api.xmlsignature` namespace, so the signatures line up and the code builds against one type.

This validator file aliases `Context` to `...xmlsignature.context.Context`. Related code names the same concept as `...resolver.Context`, `...obj.Context` and `...model.Context`, in resolver method parameters, the `KeyInfo` constructors and a validator's local variable. `aSignature.getContext()` and the resolver's `isResolvable`/`resolve` are moving to the root `xmlsignature.Context`. An alias that still points at a sub-namespace would then name a different or missing type, and calls across these boundaries would stop type-checking.

Here I only need to retarget the `using Context` alias. Every use in the file goes through the alias, so keeping it is a one-line change and less churn than writing the fully qualified name at each use. Other files that still refer to `context.Context`, `obj.Context` or `model.Context` need a search too, including the `XMLSignature` namespace change seen nearby. The real check is that the project compiles with no leftover sub-namespace `Context` references. A validation run should also confirm `getContext().getConfig()` still resolves the same way.